The AI prefab built at bootstrap has nothing that chooses where its turrets go. The scripted AI can decide what to place and when, but it has no way to choose a good spot. It should place its towers where its weighting wants them: near its own ship, its shields, the front line and turrets, and away from enemy shields.

The bootstrap code wires components onto prefabs with Add<T>(prefab, name, value, ...) pairs. Today the AI prefab gets no placement-weighting component. The scripted AI's Tick and TryPlace now pick a card and then need a position. The turret placement class is taking on a TryGetPosition that scores grid nodes by serialized weights. Those weights, and the shieldId and shipId it matches entities against, are private serialized fields. If nothing sets them, they probably stay at zero or null. Every node would then score nearly the same, and shipId would be null when the code compares against shipId.Id. So I add SimpleAiTurretPlacement to aiPrefab here, next to where the user prefab's input components are configured. I load the shield and ship EntityIds as assets from Data/Towers and give each weight a value in its 0–1 range.

The placement code reads shipId.Id without a null check, so the "Data/Towers/ship-building" asset path has to resolve. I still need to confirm that the shield asset exists too. A test should check that the built AI prefab carries this component with non-null ids. It should also check that a placement attempt returns a legal free node rather than failing.